When a Reign interstitial fails to cache, for example because there is no fill, it is never requested again. The game then stays without a full-screen ad for the rest of the session, even after fill returns. A failed cache should be retried at a later step, so that the ad becomes ready again.

In GameAdsController, the Reign interstitial event handlers do nothing on CachingError. The flags reignInterstitialRequested1 and reignInterstitialRequested2 probably stay true after a failed request. Whatever periodic step issues Cache likely checks those flags, so it never asks again. Clearing the matching flag on CachingError lets the normal step logic request the ad again, with no separate retry timer or backoff. I still need to look at how the step paces requests, so that a persistent no-fill does not cause a flood of Cache calls. Both interstitial slots need the same fix.

The test needs a way to force no-fill. I'm adding "no-fill" and "fill" subcommands to the test "ads" command, which set Reign.InterstitialAd.noFill. The test starts with no fill and waits 11 seconds. It then restores fill and checks the ad is not yet ready. After 45 more seconds it asserts exactly two "adReignInterstitial1.Cache" log entries and that IsFullScreenReady is true.